In BarLoader, the private field holding the per-second growth of the loading bar is misspelled as "steep" when it means "step". The name misleads anyone reading how the bar fills. Rename it so the code reads correctly, with the bar's behavior left exactly as it is.

BarLoader computes the field in Start as max_size divided by maxVal, where max_size is the bar's starting rect width. In Update it multiplies the accumulated timer by this value. Once the result reaches max_size, it resets timer to 0. Finally it sets sizeDelta to -max_size plus timer times the value. So the field is the width the bar gains per second, an increment or step. "steep" reads like a slope adjective and is almost certainly a typo. I want the name to say what the value is: "step".

The field is private, so every reference to it lives in this class. The references are the declaration, the assignment in Start, and the two uses in Update, and I rename all of them together. There is no serialized or inspector-visible state to migrate, and the arithmetic does not change. No test needs to change. At most I'd check that the bar still fills and resets the same way in play mode.